The devolution form lays out its parts poorly when the window changes size. The header group, the invoice grid, the confirm-button strip, the devolutions grid and the two totals groups sit at fixed pixel positions with mixed anchoring. Resizing or maximizing leaves gaps, misaligned blocks or clipped totals. The header should span the top, the totals should sit along the bottom, and the grids should fill whatever space remains, with the devolutions grid taking any extra width. Salida, Causación and Compra are being brought to the same consistent resizing behavior.

Today every top-level block inside layoutControl1 is placed by hand. groupControl1 sits at (12, 12) with a fixed size and is anchored Top, Left and Right. grdFacturacion starts at (12, 190) and is anchored Top, Bottom and Left, so its width never changes. groupControl4, which holds btnConfirmar, has a fixed position at (536, 190) and no anchor in the lines I am changing. grdDevoluciones starts at (600, 190) and stretches on all four sides. The two totals groups, groupControl7 and groupControl3, sit side by side at y = 446. Only groupControl3 is anchored right.

These hard-coded coordinates are the root problem. Each block's position depends on numbers that assume one window size. When the form grows, the blocks on the left stay put while others stretch, and the unanchored button strip does not keep its place next to the grids. The totals can also drift away from the grids. Because the blocks have no layout relationship to each other, there is no single rule the layout follows.

My plan is to replace Location and Anchor with Dock on each block:
- groupControl1 docks Top.
- groupControl7 and groupControl3 dock Bottom.
- grdFacturacion and groupControl4 dock Left.
- grdDevoluciones docks Fill.

WinForms docks controls in reverse order of the Controls collection, so the order of the Controls.Add calls matters. grdDevoluciones has to be added first so that it fills last. groupControl1 has to be added after the bottom groups so that it claims the full top strip first. I will reorder the additions to match, and reorder layoutControlGroup1's items and their setup blocks the same way. Otherwise the designer code stays readable. I will keep the Size assignments, now set after Text, so that docked height and width still come from them. The header and totals widths become 1100.

I am not switching to table layouts or nested splitters. The other forms in this change are moving to the same Top / Fill / Bottom docking pattern, and staying consistent keeps the designer files easy to compare and maintain.

There are edge cases to consider:
- The two totals groups used to sit side by side. With both docked Bottom, they will stack and take about 220 pixels of height together, which leaves less vertical room for the grids on small windows. I need to check that this is acceptable, or plan a follow-up.
- grdFacturacion keeps whatever width it already has, because its Size line is untouched.
- groupControl4 stays 60 pixels wide, which is enough for the button.
- The controls still live inside a DevExpress LayoutControl with layout items bound to them. That mix of Dock and layout items probably needs a look at runtime to confirm the layout control does not override the docking.

For testing, I will open the form at its default size, maximized, and at a small size, and confirm four things:
- The header spans the full width.
- Both totals panels are fully visible at the bottom.
- The invoice grid and the button strip stay left and adjacent.
- The devolutions grid absorbs the extra space without overlap.

I will also check that btnConfirmar still fires btnConfirmar_Click and that the grids still bind to their views.